The SQL-to-C# type mapper produces wrong property types in two cases. A SQL Server `timestamp` (rowversion) column is currently typed as DateTime, but it is really a binary row-version value. Columns declared as varchar(max), nvarchar(max) and similar report length -1, and these come out as char instead of string. Generated DTOs should use byte[] for timestamp and string for unbounded character columns.

Right now "timestamp" sits in the date/time group alongside datetime2, date and time, so it maps to DateTime. In SQL Server, though, timestamp is a synonym for rowversion, an 8-byte binary counter with no date meaning. It belongs with binary, image and varbinary, which return a plain byte[] with no nullable marker because arrays are reference types. The fix is to move that case label rather than add special handling. The char, varchar, nchar and nvarchar branches each test `Tamanho <= 1` to decide between char and string. The metadata probably reports -1 for (max) columns, and -1 passes that test, so an nvarchar(max) column ends up as a char.

I am tightening all four checks to `Tamanho >= 0 && Tamanho <= 1`. Lengths 0 and 1 still give char or char?, and anything negative or above 1 gives string. I am keeping the four duplicated branches rather than merging them, so the change stays small, and I am updating the comment to mention -1. Tests should cover timestamp giving byte[] whether or not the column is nullable, varchar(max) with length -1 giving string, and char(1) still giving char? when the column is nullable.